In GetProjectParameters, the local result dictionary is called projectSharedParameters, yet it only collects parameters without a shared GUID. The doc comment has to warn readers about this. Rename the variable so that its name says what it holds, and drop the warning.

GetProjectParameters builds a dictionary keyed by element id. It fills it in two places: inside the ParameterBindings loop for non-family documents, and in a later block that adds an entry only when the GUID string is null or empty. It then returns the dictionary. The local is named projectSharedParameters, but shared parameters are exactly what get left out. The summary comment carries "despite the variable name" to make up for this. The same cleanup is happening in other places where a misleading name was explained away in a comment, such as the names-differ flag and the all-roles-satisfied flag.

A rename to projectParameters fits the method name and the return contract. Rewriting the comment instead would keep the trap in place. The declaration, both Add calls and the return all have to change, and the summary loses its caveat. The note that Add throws on a duplicate key, and that id 0 is shared by definitions that are neither external nor internal, stays as it is, since behaviour does not change. I should check that no other local in the method already uses the new name. No new test is needed. Existing tests should still see that shared-GUID parameters are excluded.